The Image Lab page's code-behind in Zalralix.Pages imports several namespaces it probably no longer uses, such as the apparatus, markup, scripting, image-service, study, data-vault service and tabular-export ones. This clutters the file and ties it to namespaces it doesn't need. The imports should match what the page actually uses.

Right now the page's using block pulls in Zalralix.ImageLab.Apparatus, Zalralix.ImageLab.Markup, Zalralix.Services.ImageLab.Images, Zalralix.Services.ImageLab.Scripting, Jalsavo.DataVault.Entities.Business.Study, Jalsavo.DataVault.Services and TabularExport. As far as I can tell, none of their types are referenced anywhere in the partial class. The Image Lab work is being reorganised, with the open-window state moving behind a session interface in Zalralix.Services.ImageLab, and these imports have probably gone stale along the way. The same trimming is happening in other page files. I'm only dropping directives. Namespaces the page still needs, like Zalralix.ImageLab, Zalralix.Services.ImageLab, its Projects and Steps sub-namespaces, the ImageLab entities and Particles, stay as they are.

The risk is a type that resolves only through one of the dropped namespaces, possibly in an extension method or in the matching .razor markup if it shares these usings. Before I settle on this, I still need to check that the razor file and any _Imports don't depend on them. A clean build with no new unresolved-symbol errors is the real test. Runtime behaviour shouldn't change at all.